In the TS2 string table editor, the data and hash boxes stay editable after the shown entry is gone. This happens after a language switch and after deleting a string. Edits there then hit a stale or wrong entry. The boxes should be unavailable until the user picks another row.

The language-change handler rebuilds the list, re-enables grpStrings and clears flagChangeLang. It leaves grpData and grpHash in whatever state they had. So they still show the entry from the old language, and curItem may point at a row that now means something else. The delete handler removes the entry from strt.Languages[curLang].Items and from lvStrings by curItem. Its own comment admits the data boxes and curItem still hold the removed entry. Anything typed there afterward would write through a stale index.

I could clear the boxes or reset curItem. But simply disabling both groups in both places is the smallest step. The selection handler probably re-enables them when a row is picked, and I need to check that it does. The curItem versus live selection mismatch in delete stays as is, and I only update the comment. A test should check that both groups are disabled after a language switch and after a delete, and enabled again after selecting a row.